Compound searches lack coverage for two cases: a search whose parameter links to a search listed after it, and a chain of links that loops back on itself. The first should still produce a joined query and the second must be refused clearly.

Existing tests cover simpler cases. None has a parameter whose ColumnLink points at a search placed later in the array handed to CompoundSearch, and none checks what happens when links form a loop. No production code changes with this, so I am pinning down behaviour I expect is already there. I'll build two "Elements" searches and one "Element Attributes" search from a PISearchFactory. "Element ID" links back to the first Elements search, and "Name Pattern" links forward to the second. GenerateSqlQuery should then bind both parameters to a table alias, so the SQL contains "[Element ID Parameter] = t" and "[Name Pattern Parameter] = t". I won't pin exact alias numbers, since join order is an implementation detail.

For the loop, I'll link the first search's "Path Pattern" to the attributes search's "Path" column, closing a cycle with "Element ID". I'll construct CompoundSearch with only the attributes search, which probably means the constructor follows links beyond the searches passed in. The test should assert that a System.Exception is thrown and that its message mentions "circle".